When a board export fails, the failure message is built with an extension-method call on the MessageTypeProcess12 key. Other commands resolve their localized text through Renrano_.Message. The export failure message should resolve the same way, so every command builds its localized text the same way.

Today the failure path increments status_.CurrentStep and then returns an InvalidExportFileResult. Its text comes from calling .Message() directly on System.LanguageMessages.Message.MessageTypeProcess12. Elsewhere in the project, localized text comes from Renrano_.Message(key), for example the EnvironmentNotFound dialog and the pad-number checks. The export commands should follow the same route. I'll pass the key to System.Renrano_.Message instead. I keep the System. prefix because this namespace already refers to System.LanguageMessages that way. The sibling export command that returns the same result when exported is false needs the identical edit.

I also add an alias that maps IRenranoService to Renrano.Interface.IRenranoService. The name probably clashes with another namespace brought in by the usings, so the alias needs a look to confirm which clash it settles. Nothing else about the flow changes: the step counter still advances before the failure is returned. A test should force a failed export and check that the result carries the same localized text as Renrano_.Message(MessageTypeProcess12).